When a pop panel is hidden with its hide button, nothing in the owner area shows that it exists. The user has no visible way to bring it back, so the panel can only return if code calls Show again. There should be a small, discoverable control at the owner's right edge while the panel is hidden. It should restore the panel and show the panel's title as its tooltip.

Right now PopManager builds popPanel with a title and hideButton and adds it to information.Owner.Controls. Hide only sets popPanel.Visible to false. Show sets it back to true after fixing the z-order of the hosted control and the panel. Once hidden, nothing visible stays on the owner, so the user cannot get the panel back. I'll add a second button, docked to the owner's right edge, about 22 pixels wide, with a « glyph. Its Click calls Show. I'll toggle its visibility so it appears exactly when the panel is hidden.

The tooltip should follow the panel's title. The Text setter already writes to title.Text, so it is the natural place to also call toolTip.SetToolTip on the new button. The button has to be created and added before the constructor assigns Text, or the first tooltip is lost. It starts invisible, matching popPanel.Visible being false at construction.

Docking it on the right affects how the owner lays out its other docked children. That needs a look, as does whether the z-order indices used in Show still behave now that the owner holds one more control. A test should check that Hide makes the button visible and Show hides it again. It should also check that clicking the button restores the panel and that changing Text updates the tooltip.